The plug-in code no longer builds against the current Edsim libraries. It calls simulation modes that have been renamed, and it imports namespaces that are no longer there. The plug-ins need to compile again and run the simulation the same way as before, standard or Monte Carlo, depending on the user's setting.

In this file the run path checks `mcarlo`. When it is false it calls `sgAdapter.Run(SimMode.Normal)`, otherwise `sgAdapter.Run(SimMode.MonteCarlo)`. The SimMode enum now uses different member names, so both calls break. Another plug-in file calls `Run(SimMode.Normal, false)` in the same way, which suggests this is a library-wide rename. I map Normal to Standard and MonteCarlo to Confidence, because Confidence is the probabilistic run. The branch on `mcarlo` and the ordering comment about Chart, Index, Track and SetPage stay as they are.

The file also imports several namespaces: Edsim.Dialogs, Aggregates, OutAssess, MultiStrats and Dialogs.Browsers. These probably no longer exist or are no longer used, so I drop those using lines rather than add empty stubs. Sysatro.Dialogs stays. I still need to check that nothing else in the file resolved a type through those imports. The other plug-in files need the same kind of enum and namespace updates. A test should confirm that the file compiles and that toggling Monte Carlo switches between the two modes.